The career-game test with rivals set to "Some" checks only that rivals are created, that their trees run, and that the console can make a rival buy a share bundle of the player. Nothing exercises what a rival does after placing its headquarters, or how a rival's offer for one of the player's regions is handled. The test should go on to show that the rival's turn sets a product goal and asks for its zone's warehouse. It should also show that the player can accept the rival's region offer in the offer window, after which the rival owns the permit and sets up zones there.

Today the test places the player's headquarters at the first tile that is at least 20 from each map edge it checks and has free tiles in a small cross around it. Then it waits for the rival and forces a share purchase. That start was enough for shares, but it leaves the rival's starting region to chance. I want the rival to build past its headquarters: a zone with a warehouse for a product goal. That needs room for its two zones. So I pick the headquarters tile by its region's settlement. "Harrow" is the one where, in this world, the rival then starts in a region wide enough. I relax the left-edge bound to 4 because Harrow's free tiles may sit nearer that edge. Tying the test to a settlement name is brittle. The alternative is searching for a start that happens to work for the rival, and that depends on placement logic the test shouldn't restate.

After the share check, I run the game until the rival's building queue has a request for its warehouse, capped at 600. Then I assert that the brain state's product goals include bread. The AI setup now treats the content's products as industrial and no longer as raw resources, and it gives the queue a warehouse building. So the shop's product should become the goal, and the turn should ask for that warehouse. If the tree stalls, the RunUntil times out, and the repeated assertion on HasRequestForBuilding makes the failure explicit instead of a silent pass.

For the region offer, I give the player a full permit for a region that has a settlement and no owner. This way the offer targets a region the player holds besides its headquarters' region. Then I call force_permit_offer and wait two frames. I find the PermitPurchaseOfferWindowViewModel, including inactive objects, and check that it is open and names the rival as the offering actor. Clicking AcceptOffer should move the permit to the rival at once, so I assert ownership right after the click. Zone setup for the new region happens on the rival's later turn, so I wait up to 60 for TryGetZones before asserting it.

Other pieces have to line up for this to pass. The rival's region purchase agent needs a bill category, or paying for the region likely fails. The warehouse prefab needs the components the content lacks: a discoverer radius, a transport priority resolver, and the shop tag. Edge cases also surfaced near the map border. Placement validation should reject tiles that are off the map rather than query blocking on them. The directional search should only test its break condition on tiles that are on the map. Both matter now because a rival building near the edge could otherwise probe invalid tiles.

The test should pin down four things. The rival's tree gets past its headquarters to a warehouse request. The product goal is the shop's bread. The offer window opens with the rival's name. Accepting transfers the permit, and the rival then establishes zones in the bought region.